The test helper `Sign` returns a whole .sig file's text: three skipped characters followed by the signature. Tests that call `form.checkSignature` directly want only the base64 signature, so each one has to trim that prefix through an extra wrapper. `Sign` should return just the signature, and the skipped prefix should be added only where .sig files are written to disk.

Right now `Sign` packs two concerns together: the base64 of the SHA-1 RSA signature and the "#" plus line break that the wizard skips at the start of each .sig file. `SignatureTests` therefore has a private `SignatureOf` that calls `Substring(3)` to undo the prefix before passing the value to `checkSignature`. That couples the test to a magic length and hides the fact that the prefix is a file-format detail. Meanwhile `Serve` writes "#" & vbCrLf literally for filelist.txt but relies on `Sign` for the .sig files.

I'm moving the prefix into one constant in the Wizard module, `Skipped`. `Serve` prepends it to filelist.txt and to every .sig file it writes, and `Sign` returns the bare signature. `SignatureTests` can then drop `SignatureOf` and call `Sign(Data)` or `Sign(Data, otherKey)` directly. The served files must stay byte-for-byte what they were, so install tests that read them should be unaffected. I should check for any other callers of `Sign` that expected the prefix. The tests still have to pin down that a matching signature is accepted for both bytes and a file, and that changed data, another key, or non-base64 text is rejected.